Aggregated routes misbehave in several ways. When a route's forward group has several entries, each node built from that group gets the whole group instead of only its own entry. Steps running in parallel also write to shared result and hash-key state without coordination. Forward paths that already contain percent-escapes get mangled. Form field names go out unescaped. Cookies are sent with decoded values. A step named `step1` also rewrites `step10` in mapping expressions. A forwarder failure surfaces as an ArgumentNullException. I want each step to run once with its own configuration, parallel results to be reliable, and requests to pass through faithfully encoded.

When the pipeline is built, the code loops over each forward group in `routeConfig.forward` and adds one `PipelineStepNode` per entry. However, it sets `Forwards = forward`, so every node receives the entire group. Step execution probably walks its `Forwards` and runs each one, so a group of N entries can issue N×N backend calls. Siblings would then overwrite each other's results, and the existing comment even documents this. The fix is to give each node a dictionary holding only its own entry. I filter the group by `entry.Value == forwardConfig` and keep the original key, so anything keyed by that name still lines up.

All nodes still share one `results` and one `requestIdToHashKey` dictionary. Once parallel steps really are independent, these are plain dictionaries being read and written from several tasks at once. I could switch them to concurrent collections, but both are passed through `StepExecutionHelper.PrepareDepencies`, `ShouldExecuteStep`, `ForwardCacheManager` and the response transformer. Changing the type would ripple through all of those signatures, and `PrepareDepencies` also needs a consistent view of both dictionaries together. So I lock on the dictionary instances themselves. `PrepareDepencies` takes `results` and then `requestIdToHashKey`. `ShouldExecuteStep` locks `results`. The cache-hit path and the result write each lock just one dictionary. The same single locks are needed in `ForwardCacheManager`, where it writes `results`, and in the response transformer, where it records the hash key. Every other site holds only one lock, so the nested pair cannot deadlock as long as nothing else nests them in reverse. I still need to check that no other reader touches these dictionaries unlocked.

Next is the path. The part of the transformed path before '?' is assigned to `Request.Path` as a raw string. The implicit conversion treats that string as unescaped, so a path that is already escaped, such as one containing %20, gets escaped a second time. `PathString.FromUriComponent` treats the text as URI-encoded, which matches what a path transform produces. The step-context builder has the same flaw with `new PathString(resolvedPath)` and needs the same change. Splitting on the first '?' and keeping the inbound query when there is no '?' stay as they are. A path that does not start with '/' still throws ArgumentException.

The step context has two more encoding problems. Form bodies escape the value but not the key, so a name containing '&' or '=' corrupts the body, and both need `Uri.EscapeDataString`. Cookies are rebuilt from `Request.Cookies`, which holds decoded values, so an encoded cookie changes on the way through. Copying the client's Cookie header verbatim avoids that.

Requestid substitution uses `string.Replace`, so `step1` also matches inside `step10`. A regex with word-boundary lookarounds around the escaped requestId fixes this in both the response transformer and `ForwardCacheManager`. In the transformer a null hashKey must still remove the occurrence, so I fall back to an empty string. Separately, a forwarder error is thrown as `ArgumentNullException`, which is misleading and may be handled as a programming error. `HttpRequestException` describes what actually happened.

Tests should cover the following. A group with two entries calls each backend exactly once and records both results. Parallel steps all land in `results`. A transformed path containing %20 reaches the backend unchanged. A form key containing '&' arrives intact. An encoded cookie value passes through byte-for-byte. Steps `step1` and `step10` map independently. A forwarder failure raises `HttpRequestException` with the requestId in its message.